The code that averages product ratings wraps values in conversions it probably does not need: each rating goes through a conversion to integer before summing, and the average goes through a string conversion before display. Remove the clutter so the code is easier to read, without changing the sum, average or label text.

Right now the loop over `user` adds `Convert.ToInt32(u.Rating)` to `sum` for each `UserRating`. `Label2.Text` is built by joining the Persian caption with `Convert.ToString(avg)`. If `Rating` is already an integer, which I believe it probably is but still need to confirm on `UserRating`, the conversion does nothing. I can add `u.Rating` straight to `sum`, and the compiler will tell me if the type does not match. String concatenation already turns `avg` into text, so the explicit `Convert.ToString` can go too. I am leaving the arithmetic, `Rating1.CurrentRating` and `Label1` as they are.

I am not making the conversions stricter or adding parsing, because that would suggest `Rating` can hold bad data, and nothing here points to that. This is a readability cleanup only. A test should pin down that ratings of 4 and 5 still give the same sum, average and `Label2` text as before. That includes the existing integer division, which this change does not touch.